The server test suite checks that the shipped data files load with the world, but nothing checks that the mod's own custom items, recipes, brews and seal buffs are registered and verified before the save loads. If registration runs late or a prefab silently fails verification, the broken world goes unnoticed. A test should catch that.

Today the data file tests only start from the point where the loot table, baits and places load, plus the .fish reload refusal. I want one more fact in that class. It spins up an Angler so the test server is running, then reads TestServer.Log under its lock. The log line saying custom item prefabs are ready after holding the save load has to come before the "Loot table loaded from" line. The InRange check from 0 to that index also fails when the ready line is missing, since FindIndex then returns -1. I'm also widening the class comment so it covers prefab registration as well as data files.

Beyond ordering, the test should pin the summary counts the server logs for the "[custom items, Server]" tag: 43 items and 43 recipes registered, 12/12 brews and 5/5 seal buffs OK, 43/43 items OK with an item table of 1126, and 43/43 recipes OK. It should also require that no log line starts with "Error: ". The counts are exact on purpose. Adding content means updating them, which is better than letting a dropped prefab slip through.